The player does not pick up items he walks over. In the Temple2 pot test, the five small jewels from the empty pot are still lying in the level at the end, although the player walks through that spot. There is also no test showing that walking onto a key or a power-up does anything. Touching a pickup should collect it. A key should appear in the HUD's key count. The lucky coin should be shown over the player's head and then saved with the profile. These pickups matter for progression, so the tests should pin this behaviour down.

The pot-and-wall test currently counts the `SmallJewel(Clone)` transforms still in the scene and expects five. That number only holds while the player fails to touch the gems. The player walks right from frame 400 to 560, through where the empty pot's gems drop. Once contact with pickups works, those gems should be gone. Counting leftover transforms would then give zero, and zero would not show whether they were collected or never spawned. So I count `[destroy] SmallJewel(Clone)` log entries instead and expect five. That proves each gem existed and was taken. The wider fix probably comes from the player's z now being `Scenes.PlayerZ` and the trigger contacts that follow from it, but I still need to check that in the player and item code.

For keys and power-ups I extend `SubMenuItemUse` rather than write a new test. It already runs Temple2 with a profile and finishes its sub-menu checks by frame 510. I add a walk right from 560 to 640 and spawn two `ItemScript` instances at 4,1 and 6,1, one with `InventoryIdNbr=5` (the blue key) and one with 69 (the lucky coin). The walk starts after the last sub-menu key, so it cannot disturb the existing assertions on the bomb, the boomerang and the empty slot.

After 300 more frames I check two things. First, `[prefs] 1_HasLuckyCoin=True` must be logged after `ReceivedPowerUp : 69`. The ordering matters because the coin should be shown over the head first and only then saved. Second, the active texts must include `HUDKeyCountTxt: 0  0  1  0`, which shows the key reached the HUD counter and not only some internal value. I probably need to confirm that this field is the blue key's slot. I leave a gem-count assertion on the HUD out, to keep the test focused.